This module carries its own private routine for splitting a polygon or multipolygon into its polygon parts. The project already has a shared routine that does the same job, so the logic now exists twice and the two copies can drift apart. The gap finder, the vertex snapper and the ring-to-line step should all use the one shared routine, and the local copy should go. Results must not change: the same gaps, the same snapped vertices and the same boundary lines. This is part of a wider cleanup that folds duplicate helpers into shared ones.

Today `PolygonParts18` takes a geometry and returns an empty list when it is Nothing or empty. If the flattened type is `wkbPolygon` it returns the geometry itself. Otherwise it recurses into each child from `GetGeometryRef`. Its comment says the parts are borrowed from g, so they are references and not clones. Three places here call it: the gap search, both on each input shape and on the result of `UnionCascaded`; `SnapVertices18`; and the loop that turns rings into line strings. Nearby files are dropping the same kind of private copy, such as `Ring19`, `CopyLines14` and `PointGeometry25`, in favour of shared helpers. So I want to point these calls at `DistanceSelectors.PolylineNodeTools.Polygons` and delete the local function.

I use the existing shared routine instead of making `PolygonParts18` Friend and pointing others at it, because the shared version is the one the rest of the project is settling on. Before I swap it in I still need to read it and confirm it matches on three points. The first is borrowing. `SnapVertices18` moves vertices inside the rings it gets from each part, and those moves only reach `p.Shape` if the parts are references into the original geometry and not copies. The second is null and empty input. The gap search filters out shapes that are Nothing, but the snapper and the line builder do not, so the shared routine must cope with a Nothing shape and an empty one without throwing. The third is nesting. The old recursion walked into any geometry that is not a polygon, including collections, and I need the same reach.

The result of `UnionCascaded` can be a single polygon or a multipolygon, and the helper has to give back its parts either way. The gap loop then reads interior rings from index 1 up to `GetGeometryCount() - 1`, and that depends on each part really being a polygon.

Tests should check that the gaps found for a known set of touching polygons stay the same, including the case where the union is a single polygon. They should check that snapping changes the original shapes in place. They should check that polygons with a Nothing or empty shape pass through the snapper and the line builder without error, and that a multipolygon input gives the same set of boundary lines.